The boot camp mission controller is hard to read and maintain. Several local variables have meaningless names like `gameObject`, `array`, `keyValuePair` and `text2`, or the placeholder `@int`, so a reader can't tell what they hold. Some code also goes through throwaway temporaries for simple increments. The `gameObject` local also shadows the inherited MonoBehaviour property. I want these spots made self-explanatory, in line with how the pirates and medieval controllers are being tidied, with no change in behaviour: saved progress, rewards, objective notifications and objective descriptions must all work exactly as they do now.

The class reads in places like it was written without any thought for the next reader. In the lazy `Instance` getter, the freshly instantiated prefab is held in a local called `gameObject`, which hides the `gameObject` property every MonoBehaviour inherits. It works, because the getter is static and the local is what's meant, but it's a trap for anyone editing nearby. I'll call it `missionsGameObject`, the same name I'm using in the pirates controller, so the two getters read alike.

In the method that snapshots the current mission's objectives into `_objectivesToNotify`, the copy is called `array`. That says nothing about its purpose, which is a frozen copy of the objectives at this moment so later progress can't alter what is queued. `objectivesNow` says that. In the wave-end loop over the powerup timestamps, `keyValuePair` becomes `lastTimeUsed`, since the value is when the powerup was last used. The `Time.time - lastTimeUsed.Value < 8f` check stays exactly as is, so the strict less-than boundary the comment describes is unchanged. In the objective description builder, `text2` holds the localized display name of the modifier, so `modifierText` fits. The branching by objective type and the empty-string guard stay untouched.

Two spots are just noise. When a mission completes and fewer than 10 boot camp missions are recorded, the code reads `NeedShowNewLevel` into `@int`, adds one into `value`, and writes it back. I'll collapse that into one `SetInt` call on `GetInt("NeedShowNewLevel", 0) + 1`, the same form `MissionsCompletedTotal` already uses on the line above. The pirates and medieval controllers get the same collapse so all three read identically. In reward granting, the Coins and ExtraLives cases each store `StoreInfo.Get()` in a temporary just to do `+=` on one field. Writing `StoreInfo.Get().coinBalance += reward.Quantity` does the same thing, provided `StoreInfo` is a class so the compound assignment still hits the shared object and not a copy. It's assigned to a local and mutated today, which only has an effect if it's a reference type, but I'll confirm that before relying on it.

I'm deliberately not going further. I'm not restructuring the modifier-localization chain into a switch, not removing the `this.` or `MissionsControlBootCamp.` qualifiers, and not touching the cached `_localLevel` reset. Each of those is a bigger edit with more chances to shift behaviour, and the goal here is readability with zero semantic change. Renames inside method bodies are purely local, so nothing outside the class can depend on them.

Edge cases are mostly about evaluation order and single calls. The collapsed `NeedShowNewLevel` update still reads with a default of 0 before writing, and still runs only under the same `< 10` guard. The inlined `StoreInfo.Get()` is still called exactly once per reward. The snapshot loop still builds each `ObjectiveDefinition` with the same four constructor arguments and copies `Progress` afterward.

Since nothing should change, a test should pin existing behaviour. Completing a mission should bump both PlayerPrefs counters by one while the count is below 10 and leave them alone otherwise. Coin and extra-life rewards should raise the right balance by `Quantity`. A powerup used just under 8 seconds before wave end should count and one at exactly 8 should not. Description text should substitute the localized modifier and drop the limitation placeholder when there is none. Queued snapshots should not change when the live objectives progress afterward.